Each integration test class for the game server (battles, the lost island, bosses, guilds and probably others) carries its own copy of the log-back-in click script and of the private routine that creates a new player and sets their figures through test_player.php. The copies have already drifted: the guild tests wait differently after logging in, and each class names its temp prefs files differently. Any change to the login flow or the test-player endpoint has to be repeated everywhere. I want one shared way to log back in and to make a prepared player, used by every test class, with the tests' behaviour unchanged.

Today BattleTests, LostIslandTests, BossTests and GuildTests each declare a private LogBackIn constant. It clicks the continue button on Start_Panel, picks Item099 from the recent servers in ServerList_Dlg, then waits. Each class also has a private NewPlayer(nickname, figures). It makes a temp PlayerPrefs path, runs GameRun.ToHome(nickname) through m_Server.Play, then calls test_player.php on m_Server.WebPort and asserts the reply is "success". The bodies are nearly identical. Only the file prefix ("battle-", "island-", "boss-", "guild-") and, in GuildTests, the split of the HTTP call into a separate SetFigures differ.

The root cause is plain duplication. A copy-paste pattern like this drifts, and it already has: GuildTests waits 60 after selecting the server, while the other three wait 120. I want a single definition so the next change to the login screens or the test endpoint is made once.

The login script belongs next to GameRun.ToHome, since it is a GameRun-style command script. I'll make it GameRun.LogBackIn. Creating a prepared player needs the server's web port and its Play method, so it fits on ServerProcess as NewPlayer, called as m_Server.NewPlayer(nickname, figures). I could have given the test classes a common base class instead. But they already share the ServerProcess fixture through IClassFixture, so hanging the helper on the fixture adds no new type and needs no inheritance. Once the helpers go, each class no longer needs its System, System.IO and System.Net.Http usings. BossTests keeps System.Text.RegularExpressions.

The edge cases are in the details that differ. The shared LogBackIn can have only one wait. I need to choose a value that is long enough for the classes that used 120, and I need to make sure GuildTests still works with it. A longer wait should be harmless there, but I should confirm the guild runs still pass. The temp file prefix no longer tells which suite made the file. That only matters for someone reading the temp directory, so I'll use one generic prefix. The shared NewPlayer must keep asserting "success" from test_player.php. Tests depend on that failing loudly when the figures aren't applied, rather than playing on with a default player.

Besides the four classes, other test classes probably carry the same copies and need the same change. GuildTests' own Play wrapper should just prepend GameRun.LogBackIn. GuildTests also had SetFigures as a separate step to change figures on an existing player ("seen at the next login"). Its later tests may still call it, so that use needs a look. If they do, the shared fixture should also offer setting figures on an existing nickname, and NewPlayer can be built on top of it. BossTests passes NewPlayer's result inline as the prefs argument, so that call site only needs the m_Server prefix.

No new test is needed, since this changes no behaviour. The existing facts are the check. Wendy, Solveig, Quincy and Harriet in the battle tests, the island and boss players, and the guild suite should all pass unchanged against the shared helpers. Their assertions should hold with the same figures, such as "On_UpdateUserEnergy 2 52" for Quincy's energy=7&gold=10, and Harriet's three "On_CreateMissionGameOK, mapID : 20101" runs before the max-count failure. The guild tests matter most, because their login wait is the one detail whose value may change.